The order panel helpers in the Panels namespace still name the instrument, order-type and data-cache-holder types through the Calendar namespace: Calendar.Instrument2, Calendar.OrderType2 and Calendar.IDataCacheHolder. Those names no longer match how the types are referenced across the rest of the code, so this file is out of step and may not build against it. The signatures and casts here should use the types the way the rest of the code does. Order-type population, expiry picking, control-parameter tables and button text must behave exactly as they do now.

Right now this panel base class spells out Calendar.Instrument2 in every public and virtual signature that takes or returns an instrument. That covers PickExpireTime, GetInstrument, SetSymbol, both PopulateOrderTypes overloads, PopulateOrderTypesForAccounts, GetControlsParamsTable and the private generateBuySellButtonText. Inside the order-type code it also uses Calendar.OrderType2: for the last selected type read back from the combo's ComboItem value, for the default type, and for the dictionary returned by DataCache.OrderTypes.GetAll(). When it looks up a route, it casts the instrument to Calendar.IDataCacheHolder to reach its DataCache. None of the logic depends on the qualifier. It only names the type.

The need is consistency with how these three types are now referenced. Other files touched alongside this one pull in namespaces such as Instruments2 and use bare type names, so these types probably resolve without the Calendar prefix now. Keeping the qualifier here leaves this file inconsistent at best, and at worst it refers to names that no longer resolve. I still need to check which namespace each type lives in and confirm this file imports it.

I'm dropping the qualifier instead of adding a namespace alias. An alias would hide where the types come from and add one more indirection. The references that still belong to Calendar stay as they are: Calendar.IOrderProcessor, Calendar.IPortfolio and Calendar.AdvancedOrderParams. Only the instrument, order-type and data-cache-holder references change. That keeps the edit narrow and makes it obvious which names moved.

The main risk is ambiguity. If the file imports both Calendar and another namespace that each define an Instrument2 or OrderType2, the bare name won't compile, or it could bind to the wrong type. I need to check what the file's imports actually resolve to. The second risk is the virtual members. Every subclass that overrides GetInstrument, SetSymbol or GetControlsParamsTable has to use the same parameter and return types, or the override stops matching. Those overriding panels probably need the same treatment, and I should look at each one. The casts also matter. The combo's selected value is cast to OrderType2, and the instrument is cast to IDataCacheHolder. If what the combo stores, or what callers pass in, is a different type from the one the bare name now binds to, the casts will throw at runtime rather than fail at compile time. The other check is the is Calendar.IPortfolio test on the same instrument. It should still hold for portfolio instruments, so portfolios keep getting only the limit type.

Callers of the static helpers need a look as well. If they pass variables still declared as Calendar.Instrument2, they only compile if that is the same type. The helpers are PickExpireTime, PopulateOrderTypes, PopulateOrderTypesForAccounts and the overload that takes lastSelectedOrderType.

For tests, the build itself is the first check, including every overriding panel. After that, a test should pin down order-type population. With a route-backed instrument, the combo fills with the allowed types minus the forbidden ones, and the previously selected OrderType2 is reselected. With a null instrument, the result is empty and the combo is cleared. With a portfolio instrument, only the limit type is offered. It is also worth checking that PickExpireTime still caps the date from a future's instrument when an order processor is present, since that path goes through GetInstrument on the processor.